The colour handling in this seek bar wrapper is hard to trust. The bar start/end colours and the progress text colour are unpacked from a packed uint into local bytes named after the wrong channels: the one named alpha holds red, and so on. The resulting colours match the comments, but anyone reading the code would think the channels are scrambled and might "fix" it wrongly. The local names should match what each byte really is, with rendered colours unchanged. The same cleanup should cover the sibling wrappers that copy this pattern.

Right now the start and end colours, and the `MProgressTextColor` setter, each pull four bytes out of a uint. `itemStartA` takes bits 16–23, `itemStartB` bits 8–15, `itemStartG` bits 0–7 and `itemStartR` bits 24–31. These are passed to `UIColor.FromRGBA` in that order. Read by position, red gets byte 2, green byte 1, blue byte 0 and alpha byte 3. That is exactly what the comments promise: 0x80FF0000 is red at alpha 0x80, and 0xFF112233 is opaque 0x11/0x22/0x33. So the behaviour is correct. Only the names are wrong, and they are wrong in a way that suggests a bug.

That is why I want to rename the locals and not reorder the arguments. If someone trusted the names and rewrote the call as `FromRGBA(itemR, itemG, itemB, itemA)` without changing the extraction, red would take byte 3 and alpha byte 2, and every colour would break. I will rename each byte after the channel it really holds, R for bits 16–23, G for 8–15, B for 0–7 and A for 24–31. The call then reads naturally in R, G, B, A order. The arithmetic and the position each byte is passed in stay exactly as they are, so nothing rendered can change.

The same misleading pattern shows up in other wrappers. Some use the `item*` style: the curtain seek bars and the loading background view. Others use the `ColorByte*` style with red and blue swapped in name only: the wave and DIY arc seek bars. I will fix those the same way so one convention holds everywhere. In the roll curtain wrapper, the comment that explains the odd A/B/G/R reading can be shortened, since the names now explain themselves.

A test should lock in the mapping and not the names. 0xFF112233 should give opaque red 0x11, green 0x22, blue 0x33. 0x80FF0000 should give red 0xFF at alpha 0x80. A value whose top byte is zero should come out fully transparent. These checks should pass both before and after the rename, which shows the behaviour did not move.